Seeking inside a .pdrec recording does not work. The reader's position is a total of bytes consumed across all the per-universe files, which is not an offset anything can seek back to, and setting any position other than zero throws. The reader therefore cannot jump into the middle of a recording, for example when a player seeks through an index or starts at an in-point. Positions from this reader should be reproducible, so that setting one resumes reading at that same frame.

Today `Position` sums `x.Value.Position` over every universe stream in `recordings`, and the private setter throws `NotSupportedException` for anything but 0. A value of zero clears `staging`, resets `sequence`, rewinds each stream and stages the first record per universe. `AddToStaging` stores that combined byte total as the frame's start position, and `ReadFrame` passes it to `CreateFullFrame`. Those positions can't be fed back, because there is no single file offset when frames are merged from several gzip/tar-backed universe streams. Seeking those streams by byte is not a real option, so I'll make position a logical frame index. The getter returns `sequence`. The setter keeps its rewind-and-restage path and then calls `ReadFrame` until `sequence` reaches the target or `ReadFrame` returns null. A target past the end simply stops at the last frame instead of looping forever.

This replays from the start, so a seek costs time in proportion to its target, which is acceptable for these files. `ReadFrame` must report `sequence` before incrementing it as the frame's position, so that a position taken from a frame lands back on that frame. The value stored at staging time becomes stale and unused, and I'll note that in its comment. Whatever builds index files for pdrec probably needs a look so it records frame counts rather than bytes. A test should check that after N reads `Position` equals N, and that setting a frame's reported position makes the next read return that same frame.